When the upload endpoint answers a put with an empty reply body, building the put response throws instead of returning. An empty reply should produce a normal response that simply has no confirm codes, so uploads that finish but get an empty reply are not reported as failures.

The code builds an InfinityApiPutResponse. When transfer statistics are present, it fills in bytes transferred, duration and the Finished flag. It then iterates the deserialized `responses` dictionary to copy each entry into ConfirmCodes. An empty reply body deserializes to null, so the foreach over `responses` throws. The existing comment already admits this. Nothing about an empty body is actually wrong for the caller; it just means the server sent no confirm codes.

I want the smallest fix at the point of use: treat a null dictionary as an empty one, so the loop adds nothing and the response still carries the statistics. I could instead return early when `responses` is null. Keeping one path is simpler, though, because the statistics branch already runs before the loop either way. The stale comment needs rewording to match. A test should feed an empty reply body and check three things: no exception is thrown, ConfirmCodes is empty, and the transfer statistics are still set. It should also check that a normal body still fills ConfirmCodes.